Comments across the client and its tests refer to components by bare numbers such as "172" and "292". Readers can't tell what those numbers mean. The comments should name the component they mean, such as WeltaRia.Client, so they make sense on their own.

In these test methods, two comments explain what the test mirrors: the BOM view handing the tree a mulled unit's window bills, and ModifyBom taking the editor's text once the dialog answers OK. Both attribute that behaviour to "172". That number identifies nothing in the code, and the other files use "292" the same way. The same component is also meant by a different number in different places, so the comments confuse readers more than they help.

The fix is to name the component, WeltaRia.Client, wherever these numbers stand for it. I'll do the same sweep across the related files. Where a number stands for something else, I'll name that instead: "016" is ZALDETIA.CallOldParadigm, "036" is RunUnitTestTemplate, and a bare "292" in FormQAMatrixProcess becomes FormQAMatrix. Only comments change, so nothing should behave differently. The check is that the tests still build and pass unchanged.